The convert option control in the script editor maps command IDs (blocks starting at 0x80, 0xC0, 0xE0 and 0xF0) to combo box entries and back again. It does this with raw hex literals, even though the class already defines named start constants for these blocks. One of those constants is also spelled inconsistently with the others. The local variable that holds the outgoing command ID has a name that suggests it is a list index. This makes the block mapping hard to check and easy to break. Please tidy this up without changing the bytes that are read or written.

The ConvertOptions control reads a command byte and turns it into a combo box index. Any value from 0x80 upward is handled in blocks. Values from 0xC0 up to but not including 0xE0 map onto the TELID200 entries starting at firstT200Index. Anything else below 0xE0 maps onto the HF entries. Values below 0xF0 go to the custom entries, and the rest go to the extra entries. The save path does the reverse, starting from SelectedIndex. The read path writes the bounds as bare literals such as 0x80, 0xC0, 0xE0 and 0xF0. The class already has cmdHfStartIndex, cmdTELID200Startindex, cmdCustomStartIndex and cmdExtraStartIndex for exactly these values, and the save path uses them. So the same boundaries appear twice, once by name and once as a number, and nothing ties the two together.

I want every block boundary in the read path to use the constants. That covers the guard, the range checks and the subtractions, and also the override check on _optionBytes[1] and the length-options check in the save path. Then each mapping reads as "start of block", and one edit moves a boundary everywhere. I am also fixing the lowercase "i" in cmdTELID200Startindex so it matches its siblings. The only other uses seem to be the qualified references in the save path, but a project-wide search should confirm that before I rename it. I considered turning the blocks into an enum or a lookup table. That would restructure two hand-written mappings that currently agree, and it would add risk for no change in behaviour, so I am keeping the existing branch structure.

The local actualSelectedIndex holds a command ID, not an index. It starts from SelectedIndex, subtracts a first-entry index and then adds a block start. That value is what gets sent and what the later "is it custom or extra" check compares against 0xE0, so I am renaming it to commandId to make that comparison read correctly. The 0xF4 check for split-with-separator is a single command, not a block start. No constant for it appears in this class, so I am leaving that literal alone.

I need to be careful about arithmetic and types. The subtractions use compound assignment against byte constants, which behaves the same as subtracting the int literals. In the save path, commandId is an int compared with a byte constant, which widens cleanly. The read-path range check uses a non-short-circuit "&". I am only swapping operands there, so the result is unchanged. Branch order matters. The TELID200 range is tested before the general below-0xE0 HF branch, and the save path tests the T200 index range before the HF range. Both orders stay the same.

The sibling data-source option control probably deserves the same treatment. Its source switch still uses 0x00, 0x01 and 0x02, even though the _Source enum is already used elsewhere in that constructor. It also casts byteUpDown_Length and byteUpDown_From to ByteUpDown, which looks redundant if those fields are already typed that way. That needs checking, but it is the same kind of cleanup with no behaviour change.

A test should check the round trip at every boundary. Each command byte 0x80, 0xBF, 0xC0, 0xDF, 0xE0, 0xEF, 0xF0 and 0xF4 should load into the expected combo entry. Saving without changes should then give back the same command byte, along with the length and separator bytes for the custom and extra commands. Indices below firstHfIndex should still be sent as their own value.